Under Mono, the setup wizard can leave a page drawn after it has been hidden. This happens when a page skips itself while it is still being shown. The user then sees a stale page on top of the right one, for example the welcome page after going back, or a page covering the install page. Clicks can land on the wrong page. The wizard tests miss this because they only check Visible. The tests should check what X actually draws, and the bug should be fixed.

The test driver's scenario clicks "button0" and then advances until it reaches InstallPage. On the install page it reports the header and the button text, and calls Next(). That means PerformClick on the nextButton control, which works no matter what is on screen. So a page that is hidden but still drawn never breaks a test. The cause seems to be SkipPage: it hides the page and passes on while the page is still in the middle of being shown, and Mono keeps that window drawn. The fix in the wizard is to defer the pass-on through BeginInvoke, so the switch runs only after the current showing finishes.

For the tests, I want a check of what X itself reports. OnScreen() runs xwininfo on each WizardPage whose handle exists and keeps the ones that are "IsViewable". The install step then clicks through xdotool at the centre of nextButton, via ClickOnScreen, instead of PerformClick, so the click hits whatever page is really on top. A new "back" argument clicks previousButton after the first choice, reports OnScreen, and goes forward again. Tests should pin "back" to exactly "WelcomePage". They should also pin "onscreen" to "InstallPage" on the uninstall path, and check that it still reaches the finished header. The tests now depend on xdotool and xwininfo being installed. Handles that are not created yet are skipped, so pages never shown do not count.